In the dental guia form (GuiaOdontologia), saving a first guia, clicking Incluir and saving a second guia in the same form instance misbehaves under Mono. Both saves should work, and each should show the success message once.

The reload code fetches the saved guia, along with its procedures and teeth. It then assigns that guia as the new DataSource of bsGuiaOdontologia. Under Mono the CurrencyManager keeps its old position when the list is swapped and reads it against the new list. After Incluir, the guia being saved is the list's second row. The reloaded list has only one row, so the old position points past its end. The fix is to set bsGuiaOdontologia.Position to 0 before replacing the DataSource, so the first row is current before the swap. The child binding sources are reassigned from the guia right after and need no change. I keep a comment explaining why, because the line looks redundant otherwise.

A test should use one form: fill in and save a guia, call btnIncluirMaster, fill in a second guia with a different number prefix, and save again. It should then assert that the captured message boxes are exactly two "Registro gravado com sucesso." texts, one per save.